The profile drawing tests for the plans window check entity colours and text placement. They never drive two interactive workflows that users depend on. One is inserting catenaries with a constant span and then deleting a catenary by clicking it. The other is moving a support by dragging it along the profile without changing its height. A regression in either one would go unnoticed. I want end-to-end tests for both. They should do what a user does: click in the drawing, accept the dialogs that come up, and drag with the mouse. Then they should check the resulting model and the drawing entities.

The existing PlanosTests open the plans window, load a small terrain with IntroducirPuntos, zoom with ZoomTodo, and check what the profile GUI holds. They do not yet exercise tools that need more than one click, a modal dialog in the middle of the flow, or a drag. Two such tools are the constant-span catenary insertion and the support move without change of height. Both change the model and the drawing together, so a test has to check each side: the CApoyo and its catenaries or nodes, and the entities in the AxVecad.

For the catenary flow I call BInsertarCatenariasVanoConstante_Click through Llamar. Then I click on the line stretch at x = 60 and z = 110 × 4, because the profile draws elevation at four times scale. The click on the first support's top opens FDistanciaVano, so I wrap it in the shared helper ConDialogoAceptado. That helper also accepts message boxes, which keeps the test from hanging on some unexpected prompt. I think reusing it is better than hooking the dialog's Shown event by hand, the way the AIPP loader did before. The point to click is the second point of the support's entity, GetListaPuntos(1), with its Z also scaled by four. After the insertion the number of supports should have grown. The first support should have a right-hand catenary at index -2, and that catenary's GUI id should refer to a live entity, meaning EntityGetType is not zero.

In the same test I delete that catenary. I click a mid vertex of its polyline, found with PlineGetNumVers \ 2, after calling BBorrarCatenaria_Click. Deleting offers to remove supports as well through FSeleccionarApoyosAEliminar, and I accept that too. The coordinates I read back from PlineGetVer are drawing coordinates, so I click them without scaling. After that, GetCatenariaDER(-2) should be Nothing and the entity type should be zero. Together those show that the catenary is gone from both the model and the drawing.

For the move test I put a support at x = 60 in InsertarApoyo mode. I pick it out of the list as the one whose first node is closest to 60, since I should not assume where it lands in the list. Then I trigger BMoverApoyoSinCambioDeAltura_Click. I drag from its top 20 units to the right, keeping z fixed, using a new helper, Arrastrar, that sends the mouse steps to the control inside the AxVecad. Snapping or rounding may shift the result slightly, so I accept any node X from 79 to 81. That is looser than an exact equality. I also check that the drawn polyline's first vertex has the same X as the node, to six digits, so the drawing and the model stay in step.

Apart from these tests, the DibujoPruebas helpers need ConDialogoAceptado and Arrastrar. The AIPP loading helper should move onto ConDialogoAceptado as well. These tests rely on the shared "Planos" collection fixture and on the terrain from IntroducirPuntos. If that terrain changes, the click coordinates here have to change with it.